FilterCurveLib no longer compiles against the reworked ObcomLib data types. The enum now names each parameter by its unit or kind (dB, Hz, octaves, 8‑bit choice) instead of the older names, and the filter parameter class still refers to the old members. The filter parameters should build again and keep working exactly as before. A list of choices still sets its range from its item count. Gain values still cannot be stepped while they sit below their local minimum. Defaults still come from the same conversions. Without this, the filter editors and their drag and keyboard controls are unusable.

The parameter class branches on DataType in a few places. The item-strings setter sets ObcomMin to 0 and ObcomMax to the array length minus one when the type is the multi-state discrete kind and the array is not null, so an empty array gives a max of -1. The default-value getter returns dValue for a high-pass parent's slope control. In every other case it returns cConversions.ParamToValue(0, (UInt16)DataType), including the bell and FIR gain branches. DoUp and DoLargeUp return early for an audio-filter gain whose Parameter is already below LocalObcomMin. DoDown and DoLargeDown begin with the same check. MultiStateDiscrete and AudioFilterGain are no longer in the enum, so these comparisons have to point at the new members.

The sibling filter controls now declare discrete type and shape selectors as t8Bits, and level, slope and crossover gain as tdB. I map the discrete case to t8Bits and the gain case to tdB. Using t8Bits keeps the item-count range logic tied to the choice selectors. I rename rather than restructure, because the behaviour should not move.

One consequence needs watching. tdB is broader than the old gain type, and the parametric slope control is also tdB now, so the block-below-minimum rule will probably reach slope and crossover gain too. I should confirm their LocalObcomMin makes that harmless. ParamToValue receives the enum cast to UInt16, so the conversion tables must use the new numeric values; that still needs a look. Tests should pin down these cases. Three strings give a 0..2 range, and an empty array gives a max of -1. A tdB parameter below LocalObcomMin does not change on up or large-up. A high-pass slope control's default returns dValue.